The agent-side IPC service no longer lines up with the IPC library it is built against. The service refers to request types, error codes and stream statuses by names the library probably spells differently, so the service cannot be built and its request handling cannot be relied on. I want the service to use the library's own names for these values. Its behaviour should stay the same: Header requests and unknown requests are rejected with the library's "unknown request" error, Get and Post go to their handlers, and stream progress callbacks simply keep the transfer going.

Today OnIPCRequest switches on IPCRequestType.HEADER, GET and POST. Its default branch, _OnHeaderRequest, and the fall-through branches of _OnGetRequest and _OnPostRequest all return IPCResponse.ErrorResponse with IPCErrorCode.REQUEST_NOT_RECOGNIZED. The two stream-progress delegates return IPCStreamStatus.CONTINUE from a switch that has only a default case. All of these are upper-case names that probably do not match how the IPC library declares its enum members. That mismatch is the whole problem. The logic itself is fine.

I'll rename the references to the library's members: Header, Get and Post for the request type, IPCRequestErrorUnknown for the error code, and Continue for the stream status. The enums belong to the library, so I can't add aliases on my side. A translation layer would only hide the mismatch and would need its own upkeep. Using the library's names directly is the smallest change and keeps this file consistent with the other services. I'll also update the summary comment on OnIPCRequest so it names the new members. Messages such as "Unknown request type: " and "Unknown request: " stay exactly as they are.

The same mismatch reaches the sibling service classes, so they need matching edits. Their OnIPCResponse checks become IPCResponseStatus.ERR and IPCPacketContentType.Data. Their stream delegates there currently return IPCStreamStatus.None, and they should return Continue. That is more than a rename: it changes what those callbacks tell the library, so I should confirm that Continue is the intended "ignore progress, keep going" value. In the communication manager, the retry check currently compares against IPCRequestStateStatus.Failed. It should instead retry whenever the state is not RequestAccepted, as long as --actionRetryCount stays above zero. This widens retries to every non-accepted outcome, and the comment about failed requests returning to Pending probably needs rewording to match.

A test should pin down the following:
- A request with an unrecognised type gets an error response carrying IPCRequestErrorUnknown and the type in the message.
- A Header request is always rejected with that same code.
- Get and Post requests for unknown paths fall through to that error.
- The known Get path still reaches _HandleAgentWillShutdownRequest, and the known Post path still reaches _HandleDiskAidProcessStartRequest.
- Both progress delegates return Continue regardless of stream status.

For the manager, a test should check that a non-accepted state triggers a retry while retries remain, and ends the action once the count runs out.